Several object helpers in the gameplay code are hard to read because their locals carry meaningless names like array, array2, num, num2, num3, num4 and flag. This is especially true of the shutter toggle, the carried-object positioning, the horizontal wall and edge check, and the x bounce-back. Anyone tuning carry offsets or collision has to work out what each number means before changing it safely. Please give these locals names that say what they hold: the object, its carrier, the offsets, the left and right probe points, the tile mask and the flags. Behaviour must stay exactly the same.

In SetShutterState the local array is the object's slot array. num is its flag word at index 9, and num2 is that word with bit 0x10000 set or cleared. The code flips bOpen first when flag 4 is set, and it plays SFX_SWITCH only when the word actually changes. UpdateCarriedObject is harder. array is the carried object, num is the index of its carrier taken from slot 16, and array2 is that carrier. flag means the item should home toward the hand rather than snap. num2 is the vertical offset, starting at CARRY_HEIGHT_OBJ, or CARRY_HEIGHT_DARWIN when bit 0x200 is set. num3 is the horizontal offset, starting at 768. The offset is negated when the carrier has facing bit 0x20. Finally num4 is the item's own flags with 0x20 cleared, so the carrier's facing can be copied in.

The problem is only readability. Nothing misbehaves, but every reader has to rebuild this mapping from scratch. So I'll rename in place. The names follow the roles: o for the object, carrier for the index, holder for the carrier's array, homing, dy and dx for the offsets, and flags and newFlags for the flag words. I considered pulling named constants out for bits like 0x20, 0x200 and 0x10000, or for the 768 and 3072 offsets. That would be a bigger, separate change, and the existing comments already explain those values, so I'll leave them alone.

In the horizontal move routine, num and num2 are the object's x minus and plus 1024, which are the left and right probe points. They are tested against 0 and map_x_maxcoord, then passed to GetTileProp for the wall check. When the speed is negative or positive, they are probed again one step lower, at y plus 256, for the ledge check. Calling them left and right makes the speed-direction branches read naturally. In BounceX, num is the x before the move, and num2 is -4096, a mask that rounds down to a tile boundary. I'll call them x and tileMask. The arithmetic stays as it is: snap to (x & tileMask) | 0xFFF minus width when moving right, or (x & tileMask) plus width when moving left.

The edge cases are about scoping and not changing meaning. In UpdateCarriedObject the name flags is used only once, at the end, and nothing else in that method claims it. In SetShutterState, flags and newFlags don't clash with bOpen or the parameter a. The existing tileProp and tileProp2 names are fine as they are. I also need to keep -65537 and -33 as written, since these are the masks for clearing the open bit and the facing bit.

Some nearby code in other files is getting the same treatment. In the arrow-targeting loop, st17 becomes state. In RemoveThisTarget, map_scale becomes offset, because it is really the ±0x400 spread of the smoke puffs and has nothing to do with map scale. None of these renames crosses a method boundary, so no call sites need updating.

For testing, behaviour must be identical. Useful checks are: calling SetShutterState twice with the same value plays the sound only once, and flag 4 inverts the result. A carried object under animations 8 and 9 sits 3072 to the side at ground level, mirrored when the holder faces with bit 0x20. Under animations 3, 7 and 10 it homes at 768 per frame. The horizontal mover sets 0x8000 at map edges. BounceX lands at the tile end minus the width, or at the tile start plus the width, for each speed sign.